Under Mono, switching folders while the window is painting sometimes fails with painting errors. The cause is that the folder loaders run on a worker thread and still set the status label, the progress bar and the folder tree's enabled state from that thread. The existing test dodges this by hiding the status bar, so the problem never shows in it. All of these updates should happen on the window's thread. The test should keep the status bar visible and should fail if any of these controls is invalidated from another thread.

Today the loaders run on WorkThread. They disable folderTree and set StatusLabel.Text directly at the start. Before the loops they set progressBar.Maximum, and inside them progressBar.Value. At the end they set the label and reset the bar outside the folderTree.Invoke block that calls ReenableTree. Each of these calls invalidates a control from the worker thread while the UI thread may be painting it, and that is what makes Mono's painting fail now and then. The test SwitchingFoldersWhileTheListPaintsRaisesNoException hides the StatusStrip to sidestep this. So it only shows that the header paints cleanly. It does not show that the UI is touched only from its own thread.

The fix is to marshal each of these updates with statusBar.Invoke. The closing label and progress reset move inside the folderTree.Invoke block that already exists, next to ReenableTree. I use the blocking Invoke rather than BeginInvoke because the loop variable i (or schleife) is captured, so the value has to be read before the next iteration changes it. Invoking on every record costs a round trip, but it keeps the order right and keeps the change simple. The same pattern has to be applied in every loader that sets the progress bar, not just one of them.

The test should keep the status bar visible and call statusBar.Refresh() alongside header.Refresh() in the DoEvents loop. It should also hook Invalidated on the status bar, on the progress bar's inner ProgressBar control and on folderTree. Each handler counts any invalidation that happens on a thread other than the one running the test. The test then asserts that this count is zero, as well as that no ThreadException was raised. A zero-fault result alone can pass by luck, but a zero cross-thread count is deterministic.